The rule set's handling of where to put a statement it must create (a target with no such statement yet) sits behind a type called `p21`. The name says nothing, and nothing documents the "insert: error …", "insert: before a|b" and "insert: after a|b" choices it stands for. That makes the rule set hard to read and risky to change. I want this concept under a clear, documented name, with the insert behaviour exactly as it is today.

`SourceGroupRuleSet` keeps the insertion strategy in its public `layout` field and takes it through the constructor's `propertyProducer` parameter. The nested `StatementCollection` gets the same value through its constructor and stores it in `_propertyProducer`. All of these are typed `p21`, so the type appears in public signatures. A reader of the rule set cannot tell what it decides. My plan is an abstract `PositionHandler` with two documented subclasses. `RequirePositionHandler` carries a message and throws it, for the error case. `AnchorBasedHandler` carries anchor names and an `ExecutionMode`, and inserts next to the first matching statement in the target's backtrace.

I could keep `p21` and just add comments, or add an alias. But the unclear name would still sit in every signature here. An abstract class with one subclass per insert form also fits the data: the error case holds only a message, while the anchor case holds anchors plus a mode. The field and parameter names, and the method name `a_2`, stay as they are. This keeps the change to a retyping, and behaviour should not move.

The work goes beyond this file. Wherever rule sets are built from definitions, the code has to build the new handlers. The old `p21` type and its subclasses probably need removing, and I still need to check every reference to them. Tests should pin down several things. An error handler throws its message. "before" inserts Sequential and "after" inserts Parallel at the innermost backtrace entry whose name matches an anchor, ignoring case. A backtrace with no anchor fails with a message naming the anchors. A file in a read-only package is not edited.